The player script decides several gameplay outcomes by comparing against bare 0s and 1s. It uses them to record whether the local player won or lost, to run the death-match countdown only on the master, and to apply incoming damage only once the entrance door has closed. Nobody reading these lines can tell which number means win, lose, master, client, open or closed without checking comments elsewhere. That has already made the code hard to review and easy to get wrong. Each of these checks should say what state it means. Gameplay and network behaviour must not change at all.

Right now CRPlayer writes the literal 1 into both `mWinOrLose` on the multiplayer manager and `myPlayerInfo.mWinOrLose` when the local player loses. It writes 0 when a cop wins. It compares `myPlayerInfo.mServerOrClient` with 0 to decide whether to call `ArenaDeathMatchCounter(20)`. It compares `mEDoorOpenOrClose` with 1 before subtracting blood and playing the hit sound. The meanings live only in comments. CRPlayerInfo says "0 win, 1 lose" and "0 master, 1 client". The door meaning has to be inferred from the skin script, which switches the cop hand texture when the door reads 1.

I want named values at each of these sites: `CRWinOrLoseStatus.CRWin`/`CRLose`, `CRServerOrClient.Server`, and `CREntranceDoorStatus.DoorClose`. I could retype the fields themselves as enums, and the code almost invites that. But these ints are serialised into Photon custom properties through `WriteInfo` and read back for other players. Changing the field types would spread into that serialisation and into every reader of it. So the fields stay `int`, and every assignment and comparison casts the enum to `(int)`. That keeps the wire format byte-for-byte the same and limits the change to readability.

The main risk is an enum whose underlying values don't match the old literals. The win/lose enum needs win = 0 and lose = 1. Server has to be 0 and client 1, matching the master-or-not expression in CRMultiplayerManager. DoorClose has to be 1. If any declaration relies on implicit ordering, I'll probably pin the values explicitly so that reordering members later can't silently flip meanings across the network. I also need to check that nothing else writes `mEDoorOpenOrClose` with a value other than the two states, because a third value would now read as simply "not closed".

The same literals appear in other files, and they should change together so the codebase doesn't mix styles. CRExampleSkin's door check and its comment should change. So should the two places in CRMultiplayerManager that assign `mServerOrClient`, the `case 0` in CRProp's pickup switch, and the CRPlayerInfo comment, which should point at the new server/client enum. Some unrelated cleanups of leftover arithmetic on constants are also in the working tree. They don't interact with this.

A test should pin down that behaviour is unchanged. The enum casts should produce 0 for win, 1 for lose, 0 for server and 1 for closed. When the cop's death path runs, the stored win/lose value should read 1 in both places. A cop's victory should store 0. A robber on that path should store 1. The death-match counter should be triggered only when the player is master. Damage should reduce `m_Blood` only when the door state is closed and leave it untouched while the door is open. A round-trip through `WriteInfo` should produce the same property values as before.